Several test files in App.Tests each carry their own copy of the code that walks up from the test output folder to find the folder holding PhoenixSQLLite.slnx. The one writing the encrypted ConnectionString into the config also rebuilds the connection string itself. The copies can drift from one another. Tests should locate the repository and build the connection string in one shared place.

Right now WriteConnectionString starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds PhoenixSQLLite.slnx. It then reads .run/connection.txt into a SqlConnectionStringBuilder and forces DataSource to 127.0.0.1 on PHOENIX_SQL_PORT, defaulting to 14330. The result is encrypted with TimeService.Security.Encrypt and written into appSettings. Database.Tests.Db.ConnectionString already does exactly this. The config-tool test and the report-file test each repeat the same directory climb too. So there are several copies of the same logic.

I will pull the directory climb out of Db.ConnectionString into a public RepoRoot() method. ConnectionString will call it, and the other two tests will call it in place of their own loops. This file then only needs Db.ConnectionString() with no password argument. That lets it drop the builder and the System.Data.SqlClient using. The encrypt-and-save steps stay the same. The other way would be a helper local to App.Tests, but Db already owns this logic and App.Tests evidently references it. Behaviour should not change. The climb still has no stop at the filesystem root, so a missing solution file still fails badly, as it does today. That needs a look in any wider refactor. A test should check that the stored value decrypts to the same string Db.ConnectionString() returns, including the port override.